The BailSurety listing and record navigation (the full list plus first, last, previous and next) build their stored-procedure call with the search value wrapped in an extra pair of quotes. The search helper probably already returns a ready-to-use SQL literal, so the procedure gets a doubly quoted value, and an empty search probably arrives as text instead of a real null. Searching and paging through sureties should pass the search value exactly as the helper produces it, consistent with the other models being corrected the same way.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string against SysDataSP with @WCFT='BailSurety', the quoted @UserEntryID and @SessionID taken from the session, then @search, and then either @pageNo and @pageSize or @id. The search part is written as @search=' followed by Utils.valNull(search) followed by a closing quote. The four row methods add the closing quote as its own concatenated piece before ",@id=", and ALL puts it at the start of ",@pageNo=".

I think the cause is a mismatch with what Utils.valNull returns. I still want to confirm its body, but the same correction is being made in several other models, each with its own call shape: positional arguments, an @filter parameter, or a REPEAT-guarded block. That pattern strongly suggests valNull already returns a complete SQL token, probably a quoted literal for a value and the bare NULL keyword for an empty one. Wrapping that in another pair of quotes gives a doubly quoted literal. It also probably turns "no search" into the four-character string NULL, so the procedure filters on text instead of seeing a missing search.

The fix I want is to drop the surrounding quotes and splice valNull's output directly after "@search=". For the row methods that also means dropping the separate closing-quote piece. The alternative the code hints at is keeping these quotes and changing valNull so it stops quoting. I'm not going that way because valNull is shared. The other models are being aligned to rely on its quoting, so changing the helper would break them, and one helper deciding how a literal looks is better than each caller guessing. Everything else in these strings stays as it is: the @WCFT value, the quoted session values with their empty-string defaults, and the invariant-culture formatting of pageNo, pageSize and id.

The edge cases all concern the search value. An empty or defaulted search should now reach the procedure as whatever valNull gives for empty, presumably NULL, and I need to check the BailSurety branch of the procedure handles a null @search the way it used to handle the empty case. A normal term should arrive as one literal. A term containing an apostrophe now depends entirely on valNull escaping it, which is one more reason to read that helper before relying on it. The four row methods pass the same search and id here, so whatever separates first from last or previous from next is decided outside this string. I am not touching that.

Beyond this file, every model that wraps valNull's output in quotes needs the same treatment. Several are already being aligned, and I should search the project for any remaining "'" + Utils.valNull( patterns so none are missed. Any caller or report that built on the old doubled quoting, or that pre-quoted the search itself, would also need a look.

A test should pin down the exact strings. For an empty search, "@search=" should be followed immediately by valNull's empty result, with no quote either side. For a plain term like abc, the result should contain exactly one quoted literal. In the row methods, the search value should be followed directly by ",@id=" and the id. In ALL, it should be followed by ",@pageNo=" and ",@pageSize=". A round trip against the procedure with and without a search term would confirm that listing and navigation return the expected rows.